When the network message manager tears down its event subscriptions, three handlers stay attached: the one for the notification that a club accepted the player as a member, and the two that handle the diamond-to-coin info query and conversion acknowledgements. After a logout and login, or any other path that subscribes again, these handlers probably run twice or run against stale state, which can show duplicate popups or double-apply coin and diamond updates. Teardown should fully detach every handler the manager attaches, so each server message is handled exactly once per active session.

The teardown method in NetMsgManager detaches handlers from the NetworkAccessFacade singleton one event at a time. It removes club handlers such as OnKickoutClubMemberNtf, OnQuitClubNtf and OnDismissClubNtf, and ack handlers such as OnQueryShowGirlIDAck and Instance_EvtUserLeaveMessageAck. It never removes OnAcceptJoinClubNtf from EvtAcceptClubMemberNtf, or OnQueryDiamondToCoinInfoAck and OnConvertDiamondIntoCoinAck from their diamond-to-coin events. These handlers are probably attached in the matching registration method, which still needs a check. If they are, the subscribe and unsubscribe code are out of step. Because the facade is a long-lived singleton, its invocation lists keep those delegates. Each new registration then stacks another copy.

The fix is to add the three missing `-=` lines to the existing teardown, next to the related handlers: the club-accept one with the other club notifications, and the two diamond ones with the other acks. This keeps the file's current one-line-per-event style. I could rework the manager to track its subscriptions in a collection and detach them in a loop. That would prevent this kind of drift, but it is a much larger change than a missing-unsubscribe bug needs. Removing a delegate that was never added is a no-op in C#, so these lines are harmless even on a path where registration never ran.

I need to check the registration method to confirm that these three handlers are subscribed there, with exactly these method groups. The removal only matches when the delegate target and method match. While I'm there, I should compare the two lists side by side and look for any other handler that is subscribed but never unsubscribed. Nothing else in the file needs to change, and the handler bodies stay as they are.

A test should register the manager, unregister it, and register it again. Then it should raise EvtAcceptClubMemberNtf, EvtQueryDiamondToCoinInfoAck and EvtConvertDiamondIntoCoinAck once each and assert that each handler runs exactly once. A second case should unregister and then raise the events, and assert that none of the three handlers runs.